Inside a combination, suppose a combination output is wired to two module inputs and then deleted. If a new combination input is then wired to the line that remains, the router fails with a "Resourcen nicht gefunden" exception. The same kind of failure can happen when a segment split fails. The user should be able to join two internal nets: they should merge, with the start's net kept, and routing should finish without error.

When two different existing nets meet, the router merges them. Normally the lower number survives, but an internal net is preferred. It reads `GetResourceInternalFlag` for both nets and throws a NullReferenceException if either flag is missing. It also throws if both flags are true, as though two internal nets could never meet. They can. After the output is deleted, the line between the two module inputs keeps its internal net. A new combination input feeding a third module input brings another internal net. Wiring those two together hits the throw. The fix is to throw only when a flag has no value. When both are internal, the existing `if (startInternFlag.Value)` branch already keeps the start's net, which is a reasonable rule, and I'll note it in the comment. Higher up, a failed `SplitSegment` throws NotImplementedException. I'll turn that into a `Debug.WriteLine` naming the segment index so routing carries on.

The test should build this exact scenario inside a combination and wire it through the router. It needs a synchronization context that swallows dispatcher exceptions, so that a router crash shows up as a stopped router that `WaitForRouter` reports. It should then assert that both internal nets end up as one.